The viewer tests repeat the same hand-written steps over and over. Each move to a slide is spelled out as arrow key presses followed by a check that the slide is shown. Each background timeout is faked with the same reflection code on a private pause time. Each wait on a meetings task is a hand-rolled polling loop. The same blocks are copied across other test classes too. This makes the tests long, hides what they actually check, and means one change in how navigation or pausing works has to be made in many places. The tests should read as short scenarios with these common steps shared, while checking exactly the same things as before.

Today the viewer tests reach a slide by pressing RightArrow or LeftArrow a fixed number of times and then calling Shown(n). The test that brings back slide 1's detail also runs five extra frames. Several tests carry these pairs, and the only thing they express is "go to slide n". I want each of them to say GoTo(n) and have that step get to slide n and wait until it is shown. One thing needs a look: the detail test runs RunFrames(5) before its check. If GoTo(1) does not give the slide as long to restore its state, the assertion that slide1/Detail is active again could race, so I have to check what GoTo waits for.

The statistics test polls the database in an unusual way. It keeps one Task in flight, starts a new read when the previous one completes, and collects the GoToSlide slide numbers into a captured array. That avoids blocking a frame but is hard to follow. I'd rather use a small local function, Recorded(), that runs GetPresentationMeetingStatisticsAsync on the thread pool and takes its Result. The Until predicate then becomes Recorded().Length == 3, and the final assertion reads it again. This blocks the frame while each read runs. I think that is acceptable because the read goes through Task.Run rather than anything tied to the main loop. Reading twice is also fine: nothing navigates after slide 3, so no new GoToSlide entry should appear between the two reads. With the List type no longer named, the System.Collections.Generic using can go.

The background-timeout test copies the reflection trick used by the AR viewer test and the meetings test. That trick pauses the player loop, moves m_PausedTime back 61 minutes and resumes. Instead, I'll share a PausedFor(owner, minutes) step in the common test base. It takes the field from the owner's runtime type, so the same helper serves UIManager, ArViewerManager and MeetingsController. One detail is that UIManager's field was read as a nullable DateTimeOffset, while the helper unboxes it as a plain DateTimeOffset. A boxed nullable that has a value boxes as the underlying struct, so the unboxing works. If the field were ever null, both versions throw, just with different exceptions. The helper returns the forced time, so the assertion on the uploaded End keeps comparing Unix seconds as before.

The predicate that checks whether a server meeting contains a given file id also appears in two places, once for id 120 and once for 140. A shared Shows(meeting, id) covers both, and ShowsArFile becomes a one-line wrapper around it.

For the meetings tasks, CloseMeeting and GetMeetings are each awaited with Until(IsCompleted, 20f) before Result is read. The base class already has Wait<T>(Task<T>), so Wait(meetings.CloseMeeting(...)) and Wait(meetings.GetMeetings(...)) fit, and the trade-fair test can use the same step. I still need to confirm that CloseMeeting returns a Task<T> that this overload accepts. I also need to confirm that Wait's default Until timeout is generous enough to replace the explicit 20 seconds. While I'm in the base class, Quits moves there from the settings tests so the backup-recovery test can use it instead of its own OnDestroyCompleted loop. That test then also waits for the server's texts and checks QuitRequested.

The tests themselves are the check. Every assertion should stay as it is: the detail disappearing on slide 3 and returning on slide 1, the recorded slides being 1, 2 and 3, the turbine visibility, the forced End time, and the statistics actions. Only the steps leading up to those assertions get shorter.